Saved data breaks on machines that use a comma as the decimal separator. The "offset" and "ht" values get written with the local decimal mark and read back the same way. On such systems a file saved under one locale may fail to load, or load wrong values, under another. Saving and loading these values needs to give the same result whatever the OS regional settings are.

When serializing, the code writes `offset` and `height` as strings using `ToString("F3")`. This only happens when the offset is not approximately zero, or when the height differs exactly from `DefaultHeight`. On load, it calls `float.Parse` on the stored strings. Neither call passes a culture, so both use the current thread culture. Under a German or French locale, 1.5 becomes "1,500". A file written there and read under an en-US culture parses to 1500 or throws, and the reverse case goes wrong too. JSON consumers also expect a dot. The fix is to pass `CultureInfo.InvariantCulture` to both the formatting and the parsing, which means the `System.Globalization` import is needed.

Another option is to set the thread culture globally at startup. That reaches too far, and it would change how things display to the user, so explicit per-call culture is the narrower choice. Files already saved with commas on comma-locale machines will probably no longer parse after this. That is worth noting, and someone may want a fallback parse. Other `ToString`/`Parse` calls elsewhere in this file probably need the same check. A test should switch the current culture to something like "de-DE", then save, check that the written string contains a dot, and reload to get the same `offset` and `height`.